The monthly activity summary needs its totals (exercise minutes, calories, miles, minutes per active day) to fit small labels. Large values should shorten to thousands, millions or billions with a "K", "M" or "B" suffix, and some totals should drop their fraction rather than round up. Code that reads query-style name/value collections also needs them as a plain string dictionary.

The utilities class offers helpers like GetCount but nothing to shorten a number for display, and the monthly activity setup now formats each total with its own digit limit. I'll add an extension on double taking a format string, a maximum count of whole-part digits and a truncate flag. While the absolute whole part has more digits than the limit, it divides by 1000 and takes the next unit, stopping after "B". A maxDigits of zero or less, documented as -1, means no limit. I check the digit count on Math.Abs of the truncated value so negatives behave like positives. Truncating after scaling lets a caller keep 99999.6 minutes as "99999" instead of rounding it up under format "0". Tests should cover 12345 with limit 3 giving "12K", a negative value, and the no-limit case. Formatting follows the current culture.

For the name/value conversion, I loop over AllKeys and skip the null key, which LINQ's ToDictionary would choke on. The indexer already joins a repeated key's values with commas.